Two gold problems in the host. First, when a second gold reward follows another within about a second, the first reward's flying coin ends up paying the second reward's amount, so the wallet total is wrong. Second, the daily sign-in's gold is rolled before the world's unlock blocks exist, so it does not follow the cheapest plot still for sale. The sign-in button and dialog should also appear the moment the player buys the 49th plot in play. Players should receive exactly what each reward showed, and day-one gold should scale with what is left to buy.

Right now CoinObj's arrival callback adds `_gold`, a field on a pooled object. The coin is returned to the pool as soon as its icon is rented, but the gold is only added when the icon reaches the wallet. If another reward rents that coin in the meantime, it sets its own `_gold`, and the first icon then pays the new value. For daily sign-in, StorageMgr calls DailySignMgr.InitData during load. The comment there claims the world is ready first, but WorldMgr.InitData only loads data. The unlock blocks the sign-in gold reads exist only after the scene builds them, so day-one gold is rolled against blocks that are not there yet. Separately, SceneWorld binds AddBlock only after ShowMainView. MainView therefore probably reacts to a bought block before the world has built it and counted it as open, which would explain why buying the 49th plot in play does not bring up BtnSign.

The coin fix is the smallest one that works: copy `_gold` into a local when the icon is rented and close over that. Tracking the amount on the icon or delaying the coin's return to the pool would change pool behaviour for every reward. For sign-in, I don't want to reorder every manager's InitData. I will rebind in StorageMgr so DailySignMgr initialises again on WorldLoaded. Binding again keeps the same handle, so loading twice does not stack handlers. In SceneWorld I move the AddBlock bind above ShowMainView, so the world's handler runs first.

Edge cases: the 49th plot has to be bought by walking, not seeded into the save. The test therefore starts from the cheapest 46 plots minus 463, plus the free ones, which gives 48 open, and 100 gold to buy 463. Buying 463 would also open its blind box, so that reward is marked as already taken (`BlinkBoxReward[3] = 1`) to keep the box dialog from getting in the way. Two drags in another suite now buy 463 and then 464 back to back. The toast for the second plot replaces the first plot's saying instead of stacking handlers, and that suite is updated to match.

Beyond the game code, the daily-sign test needs a mid-run save. After the dialog opens, I zero the gold, buy through Cheapest(51) and save again, so that 1500 is the cheapest plot left. The day-one gold, 70–90 % of that, must then fall between 1050 and 1350, and the existing checks (double on ad, hidden later days, days three and seven) stay as they were.

The tests should pin down three things. Buying the 49th plot by walking onto 463 shows both "BtnSign (button" and "[DailySignDialog]". Day-one gold falls in the range tied to the cheapest unbought plot. And a new test should claim the magic gift with the ad, then a second later take the sign-in with BtnDoubleReward. After both coins land, the saved gold must equal each shown reward rounded down to tens, summed. With the old closure that sum would come out wrong.